When a player leaves the retro lobby and comes back, the machine carousel should face the same angle it had when they left, every time they return. Today reopening it does not reliably bring back that angle, so players lose their place among the machines.

The saved angle lives on a RetroLobbyMachineCaraouselData object that outlives each carousel. A fresh RetroMachineCarousel is built whenever the lobby opens and destroyed when it closes. The likely fault sits in the round trip between the two. The carousel probably applies the stored value as an offset rather than an absolute angle, or writes the wrong value back when it is torn down. Either way, the angle would be right on the first opening and drift after that. I'll make the carousel set its m_CarouselObject to the stored angle outright when it enables. On destroy it should save only the angle it actually shows. That way an open-and-close with no turning leaves the stored value alone. The data type's odd spelling has to stay as it is, because the object is looked up under that name.

The test needs to open and close the carousel at least twice, since a single opening would hide drift. It injects the private m_CarouselObject by reflection and steps the engine loop after each open and each destroy. Then it checks that the machines still sit at 40 degrees around y after the second opening.